Idents in the IdentBl code cannot reach their manager's ident factory, so they cannot create further idents themselves. They also need to handle block-interface sections. The wanted outcome is that an ident can create the related idents it needs, through its owning manager.

Today the private manager interface IBaseIdentManagerPrivate offers lookups such as Get(RefId), but it does not expose the factory. An ident that needs to create a child or related ident has no clean route to it. The manager already holds m_IdentFactory, so the simplest step is to expose it on the private interface as IIdentFactoryInternal. The manager can implement this explicitly by casting m_IdentFactory. I prefer this to passing the factory into every ident constructor, because idents already know their manager. It also keeps the factory off the public surface. One edge case: the cast uses "as", so if m_IdentFactory does not implement the internal interface, the property returns null. Callers probably need to guard against that, or treat it as a wiring error.

In this IdentBl file I am adding a Section alias from BlockInterface.DOLExternal, beside the existing ParameterArea alias. The new creation code probably needs to tell interface sections apart. Other implementers of IBaseIdentManagerPrivate, including test doubles, still need a look, since they must now supply IdentFactory. A test should check that an ident created through a manager gets a non-null factory, and that the idents it derives are registered with that same manager.